Blocks that belong to a controller this installation does not support are treated like any other block today, so download or upload can be attempted on them. Such blocks should stay editable, but download and upload should be blocked. Standalone blocks without a controller should stay unaffected.

The service already answers GetIsBlockSupported, which gives a message id and parameters for blocks that are unsupported. It has no answer yet for the finer case where the block itself is fine but its PLC is not supported by this installation. The ICompilerDescriptionService contract has a GetIsIecplObjectSupported entry for this, and I need to implement it here. It is probably called only after GetIsBlockSupported has passed. Rejecting the block outright through GetIsBlockSupported would stop editing too, and that is more than we want. Returning ProhibitedActions lets the caller block only Download and Upload.

A null block throws ArgumentNullException. If block.PLC.ControllerTarget is null, the block is standalone, so I return true with ProhibitedActions.None. I do the same when PLC.IsSupported is true. Otherwise I return false with Download | Upload, and I leave messageCell null for now. Tests should cover three cases: a null block throws, a standalone block passes, and an unsupported controller gives exactly Download | Upload and nothing else.